The ball line in the scene dump reports the skin name, its material, burst state and height, but says nothing about the skin's trail. It should also name any trail attached directly under the ball. That way a test can check whether swapping skins leaves the trail under the ball or loses it.

Right now the dump takes `Ball.Instance.transform` and walks the active `BallEntity` skins under `Scene.BallModel`. For each one it prints the name, the renderer's material name, a "(burst)" marker when the model is inactive, and the height. Skin prefabs now carry a `TrailRenderer` child, and `BallSelect` moves a skin's trail under its own object during a swap. So the place the trail ends up is what needs checking, and today the output cannot show it.

I'll gather the trails once, before the skin loop, and append " with <name>" for each one. I only count a trail whose parent is exactly the ball transform. Trails still nested inside a skin would give a misleading result, because they haven't been moved yet. `GetComponentsInChildren` without `true` skips inactive objects, which is fine here, since a hidden trail isn't in use. A test should pin down that after selecting a skin, the ball line carries that skin's trail name exactly once. It should also check that the line has no trail part when the skin has no trail.